The form that lists train models rebuilds its tree view in two places: once when it loads and again after a model is removed. Both copies carry unused or pointless locals, such as a root node variable that is never read and a temporary string that is only passed straight on. Compiler and IDE warnings flag these, and the clutter makes the duplicated tree-building harder to read. The code should be tidied so that the tree still shows the same "Train Model" root with the same selected default and user train names under it.

Today both tree-building blocks do the same thing. They clear treeView1, add a "Train Model" root, then loop over Data.DefaultTrains and, if Data.userTrains is not null, over Data.userTrains as well. Each train whose IsSelected is true is added by name under treeView1.Nodes[0]. The rootnode variable is assigned the result of Nodes.Add and never used, because children are added through Nodes[0]. The string local named node only holds Name for one line before it is passed on.

I will drop the rootnode assignment and keep the bare Nodes.Add call, and pass the Name straight into Nodes.Add. I considered using rootnode.Nodes.Add in place of Nodes[0], which would make the variable useful. Doing the smaller edit leaves the node-addressing as it is, so behaviour plainly stays the same. Pulling the two copies into one helper would remove the duplication, but that changes structure more than a cleanup warrants right now. The order of nodes, the null check on userTrains and the IsSelected filters all stay as they are.

The same kind of tidy-up belongs in related files. That covers a redundant name local in the MyTrain constructors and a stray double semicolon. It also covers a repeated empty-string comparison, a throwaway new MyEnvelope() before the real constructor call, and the x/y temporaries in the bar-chart loop. A check should confirm that the tree after load and after removal lists exactly the selected default trains, then the selected user trains, under the single root.